Moving a transform to a position and rotation, and switching a game object on or off, are each done by spelling out the same reflective engine call with its signature string and argument pointers, in several places. This is noisy and easy to get wrong. Each of these should be one short, readable step, and turning a missing object on or off should do nothing rather than need its own check at every call site.

Right now the seat-and-lights update calls `call(ClassHandles.Transform, …, "SetPositionAndRotation", 2, "UnityEngine.Vector3,UnityEngine.Quaternion", …)` with pointers to a local position and rotation. The station setup calls it the same way for `StationOrigin` and the yaw from `StationForward`. The lens loop guards `lens != IntPtr.Zero` before calling `SetActive` with a pointer to `on`. In the backdrop code, `bkShown` fetches the game object and calls `SetActive` the same way, which is the only reason it is marked `unsafe`. Each copy repeats the method name, the argument count and the type string, and one typo there breaks the lookup with no help from the compiler.

I'll add two helpers, `poseAt(transform, position, rotation)` and `showGo(gameObject, on)`, that hold the pointer-taking and the signature strings in one place. Call sites then pass plain values. `showGo` has to treat a zero handle as a no-op, so the explicit lens check can go. `bkShown` can then drop `unsafe`. I'm keeping `lightK`'s `set_enabled` call inline because it goes through a different class handle. I'm not wrapping the generic `call` further, since these two operations are the ones that repeat. A test should check that poses and on/off states match what they were before, and that `showGo` with a zero handle neither throws nor changes `g_failed`.